The COM wrapper classes for the DRAVOLIN types, CTaxDeclarationClass among them, name their restricted vtable placeholder slots Missing7, Missing8 and so on. That name reads as if something were absent or broken, but these slots are kept on purpose and must stay in place. Please give them a name that says they are reserved, across every wrapper class that has them. Also make sure the classes that implement IBBMetaField expose its Count through that interface. Slot order, DispIds and attributes must not change, because every later member's offset depends on them.

Today CTaxDeclarationClass declares a run of placeholder methods named Missing7 through Missing21. Each one is public, extern and virtual, marked PreserveSig | InternalCall, flagged restricted with TypeLibFunc(1), and given a DispId that climbs by one from 1610743808 up to 1610743822. The summary comment above them already says what they are for: they hold vtable positions and must stay in place and in order. A second class later in the same file, the one whose next member is documented as the number of declarations in the collection, has its own short run of Missing7 through Missing9 on DispIds 1610743808 to 1610743810. The same pattern appears in CEnvelopeSummaryItemClass, CTeamClass and at least one more wrapper.

The problem is the name. "Missing" suggests a member that failed to appear or was dropped, and that invites someone to delete or "fix" it. These are deliberate reserved slots. Renaming them to Reserved7 onward makes the intent plain and fits the comments, which already call them placeholders. The numeric suffix stays, because it matches the vtable slot number, and the comments elsewhere refer to slots 7 to 21.

The rename has to be strictly that. For a ComImport class, what matters is declaration order, signatures, DispIds and the MethodImpl and TypeLibFunc attributes, so I leave every attribute and its value untouched and keep each method exactly where it sits. In several places the attribute order differs from one method to the next. I leave that alone as well: it has no effect, and normalizing it would only add noise to an edit that should read as a rename. I considered dropping the number and using a single generic name, but overloads or duplicate names cannot coexist here, and the number is what ties each slot to its position.

I am also adding an explicit extern implementation of IBBMetaField.Count as a get-only int on the classes that list IBBMetaField among their interfaces. These are CTaxDeclarationClass, CEnvelopeSummaryItemClass and CTeamClass. The class probably needs Count bound specifically to IBBMetaField, most likely because another of its interfaces also carries a member named Count. An explicit implementation keeps the two apart without adding a public member that could shift the class's own layout. I still need to confirm which interfaces declare Count, and check whether the collection-style class further down in this file implements IBBMetaField too.

Beyond this file, the same rename has to reach every wrapper class that uses the placeholder pattern, so no class keeps the old name. I need to search the project for callers of Missing7 and its siblings. Since the methods are restricted, there are probably none, but any that exist would stop compiling and must be updated. Late-bound callers go through the DispIds, which do not change.

A test should use reflection on each affected class. It should check that the Reserved methods appear in declaration order ahead of the members that follow them, with DispIds running consecutively from 1610743808. Each one should still carry PreserveSig | InternalCall and the restricted TypeLibFunc flag. No method named Missing should remain. The test should also cast an instance type to IBBMetaField and confirm that Count maps to the explicit implementation through GetInterfaceMap. Checking slot indices through Marshal.GetComSlotForMethodInfo for a member after the placeholders would pin down that the layout did not move.